Under Mono, the table "more" pop-up does not close when focus leaves it or after a button in it is chosen. It also stays on screen after the table order page that owns it closes. Stale pop-ups pile up over the next page. The pop-up should close after a choice, and one left open should go away when a new one opens or its owner closes.

Right now FrmNewTableBottomControlMore's OnLoad re-reads themeInfo via Theme.MoreDialogThemeInfoOf, calls base.OnLoad, and then forces a resize pass. Dismissal depends on Deactivate, and Mono does not raise it. So picking a button leaves the pop-up open, and so does opening another one. Calling Close on a leftover is not enough either, because Mono refuses Close while a modal form such as the table order page is active. I keep a static reference to the last pop-up shown. A new pop-up disposes the previous one if it is not already disposed. I wire every BtnEx in tableLayoutPanel1 to Close on BtnClick. The caller wires its handlers before Show, so they run before the close. I also dispose the pop-up when its Owner raises FormClosed. This matters because otherwise it would sit over the next order page.

The sibling FrmNewBottomControlMore needs the same static-and-close logic over pnlBody. Its callers also gain the btndelete wiring there. A test should check three things. A button's own handler still fires before the pop-up closes. Opening a second pop-up disposes the first. Closing the owner disposes the pop-up. If Owner is null, the owner hook is simply skipped.